The tracer dialog view model still uses old names for the dialog step and program mode, which no longer match what the rest of the project uses, so it does not line up with the other code. Copying a measurement should still jump to the measurement-parameters step. Next should still return to the tracer startup screen.

This view model copies a measurement's setup into the dialog, stamps `CreationTime` with `DateTime.Now`, clears `FlagFirstTimeMeasurementParam`, and sets `Dialog.Step` to `DialogSteps.TQ_MEASUREMENT_PARAMETERS`. `Next` awaits `TracerConnectionHelpers.DisconnectAll` on the connected sensors, then sends `MEDIATOR_SWITCHMODE` with `ProgramMode.MeasurementStartup`. The surrounding code is moving to a new naming scheme. The tracer dialog model now builds its steps as Sensor, Station, the optional InjectionMode, Calibration, MeasurementParam, Measurement and Result. Profiler code now switches modes with `ProgramMode.Data` and `ProgramMode.Profiler`. So the old members here probably no longer exist or no longer mean what they did.

I will use `DialogSteps.MeasurementParam`, because that is the step the model registers and checks in its navigation switch. Setting the step by name rather than by index also avoids the index shift that the optional InjectionMode step causes. For the mode switch I will use `ProgramMode.Tracer`. I still need to confirm that the mode-switch handler maps Tracer to the startup screen. The await on disconnecting must stay ahead of the notify, since the startup screen expects no sensors to be connected. A test should check two things. First, after copying, `Step` is `MeasurementParam` and the first-time flag is false. Second, `Next` disconnects every sensor before it posts the Tracer mode.